Two UI tests are unreliable. The cowboy auto-spin test queues too few no-win reel results for the spins it actually makes. The jackpot tab test reads the winners list before the tab switch has settled. Both tests should deterministically check what they mean to check.

In the CowBoyController test, I currently enqueue the noWin reel layout twice into game.Server.StackedReels under the state lock. The flow triggers three spins, though: the manual spin, the quick auto spin, and one more auto spin after it. The third spin falls through to whatever the server produces by default, probably a random result. That can produce a win and change the timing or the outcome. I enqueue noWin three times in a small loop, with a comment naming each spin. That makes the count explicit instead of copying the line.

In the jackpot test, I press Tab_Change "1" and immediately assert on the JackPotItem display names. The screen may still show the previous tab, which has the rules text txtLuatChoi. I add a 0.5s wait, matching the existing wait after Open_OnClick. I also assert that txtLuatChoi is gone, so the test pins down that the tab actually switched before it checks the winner entries.